The class comment on the chart output tests says no dialog is ever answered, yet the page setup test fills in the dialog through ChartForm's Answer hook. The comments should match what the tests actually do, so a reader doesn't misread how dialogs are handled.

The summary on ChartOutputTests says a dialog is not answered: the test runs the code after it, or ChartForm closes it with Cancel. That is no longer true. PageSetupKeepsWhatTheDialogChose sets f.Answer to a routine that finds radio_landscape in the dialog and checks it, so the dialog is driven and accepted. The summary is wrong, and anyone adding a test could reasonably skip the Answer hook because of it. I'll reword it to say that the page setup and print dialogs are answered with their OK buttons through ChartForm.Answer, and that other dialogs are still either bypassed by running the code after them or closed by ChartForm where only the path to them matters. I'll also drop the word Cancel, since I'm not certain that is how ChartForm closes dialogs.

In the page setup test, the values it sets need a short note. It picks landscape and margins of 10, 20, 30 and 40 mm, but the assertions work in hundredths of an inch, as PrintSettings stores them. One line stating that saves the next reader from having to do the conversion. These are comment changes only, so test behaviour stays the same and nothing new needs testing.